In the Reg2Xml tests, the expected progress messages up to the copy step are written out in full twice: once in the direct conversion test and once in the form test. If the wording or order of that progress output changes, both copies have to be found and edited together. The expected sequence should be defined once so the two tests cannot drift apart.

Both tests drive a conversion from the registry key under SourceKey to the temp XmlFile and expect it to stop with "Aborted, CopyStorage failed". Before that, they check that the first five log entries are the same sequence, from "Opening registry storage..." through "Copy storage...". One test reads them from the logger's Lines, the other from the form's list box Items. That sequence is typed out as an inline array in each test. The duplication is the whole problem: the two literals describe the same expected behaviour but nothing keeps them identical.

I'll lift the array into a private static readonly field, CopyStepLines, next to SourceKey and XmlFile, and use it in both Assert.Equal calls. It gets a short summary noting that this is the progress up to the copy, where Mono's missing COM activation ends the conversion, because that explains why the tests expect a failure at that exact point. A static readonly string array is enough here. A const cannot hold an array, and a helper method would be more than this needs. Each test still applies Take(5) to its own source, and the assertions on the final result stay as they are, so what the tests check does not change. The tests should keep passing exactly as before.